After the model file is edited and every client is told it lost context, server-side refresh never runs again. Separately, the periodic "server has been quiet" refresh fires almost never. Both should keep working so streaming clients stay current after a model reload and during idle periods.

In the refresh tick, when the last-evolved time differs from _lastknownEvolveTime, the code records the new time, calls SignalLostContextToAll and returns. That early exit skips whatever restarts _timerForServerSideRefresh on the normal path. The handler probably stops the timer while it works, so after one model reload the timer stays stopped for good. I could restructure the handler with a try/finally, but the smallest fix is to start the timer again right before that return. I still need to check that the other exits are already covered.

The second bug is the idle test. The condition compares lastsent.AddSeconds(20) with DateTime.Today, which is midnight. So during the day it is true only when the last send was more than 20 seconds before midnight today, not 20 seconds ago. It should compare with DateTime.Now so that needToWorkHard is set after 20 quiet seconds. I will also replace the comment that explained the midnight behaviour. A test should touch the model file, check that a pull reports LostContext, and check that a fresh open reports it as false. Ideally it also shows refreshes continue afterwards.